The script host has no way to put an image effect on the camera, and the screen dump never reports what the effects blit. Because of that, image-effect tests have to build cameras in-process and assert on engine internals. I want a script to attach an effect to the main camera by its menu name, get an error for an unknown name, and see each frame's blits in the screen output.

Right now the command switch in Program covers frames, input, screen and editor, and nothing else. The screen command prints the screen, sounds and bursts, but not Engine.blits. So the only image-effect test builds its own GameObjects with a Camera in the test process, sets shaders by hand, and reads Engine.blits directly. That ties the test to in-process execution. I'd like it to go through Host.Run the same way the other talk tests do. For that I'm adding an "effect NAME" command. It looks up a type in the game assembly whose AddComponentMenu is "Image Effects/" + NAME, adds it to Camera.main, and sets its shader from Shader.Find(NAME). Going through the menu attribute means multi-word names like "Sepia Tone" work and no per-effect table is needed. It does assume each matching type derives from ImageEffectBase, which I should check. An unknown name goes to Error with "no image effect named '…'". I also add the usage string entry, and screen prints each blit as "[blit] …" ahead of the sounds.

The test should apply Sepia Tone, Twirl and Vortex, plus Bloom, which has no match. It then checks that the Bloom error comes first and that the three blits come out in order with their default values. Since the test no longer touches UnityEngine, it can drop the InProcess collection.